The shared data-access helper in WSSynCaller, used for paged queries (GetOnePage), direct SQL (DirectQuery) and service execution (Execute), now passes its record-count, error-status and message parameters by reference instead of as output-only parameters. The page-common code in this file still calls it the old way, so it no longer builds. It needs to call the helper the new way and behave exactly as before: loading accessory pictures, looking up accessories for a bill, and reading the database server's current time.

Right now this file calls WSSynCaller.GetOnePage twice, both times against service 49802. One call finds a single picture accessory by bill ID, bill type, file name and NCodeClassID. The other uses a filter built from bill ID and bill type. The file also calls WSSynCaller.DirectQuery once, to run "select getdate()" on the server. Each call passes its count, enDataProxyError status and message variables with the out modifier. The helper's signatures have moved to ref parameters, so every call site in the project has to change to match. The other call sites for Execute, GetOnePage and DirectQuery are being updated the same way. The fix here is just to change out to ref at these three calls. Filters, service numbers, quote escaping and the later null and Count handling stay as they are.

With ref, C# requires each argument to be definitely assigned before the call. I still need to check that intRecordNum, l_enErrorMsg, strM, intResultRecordNum, iRecordNum, strVersionName and iDisplayNum all get initial values where they are declared. Another caller had to start its error variable at enDataProxyError.None for the same reason, and anything here that is unassigned needs the same kind of starting value. There is also a change in meaning. The callee can now read what is passed in, and it is probably no longer forced to write every parameter. If it leaves one untouched on some path, the caller keeps its initial value. So those initial values should be neutral: zero counts, a "no error" status and empty strings.

Most of the checking is done by the compiler. Beyond that, a test should confirm three things. The picture lookup and the bill-accessory lookup still return the same rows. The server-time query still comes back non-null on success. And a failing query still leads to the existing null-view handling, not to an exception.